When a non-player effect such as a goblin's blow changes a hero's DPS modifier, the DPS message misses it. A later level-up then shows the goblin's change mixed into the player's. The message should report only the player's own change.

Today the message's "hero_dps_mod" callback is registered on campaign.EffectKeys, so it only hears modifiers set at campaign level. An effect that lands on a single hero changes that hero's keys, and dpsMessage.DPSChanged is never called for it. The baseline is probably never updated for the non-user change, so the next level-up compares against a stale DPS and attributes the goblin's drop to the player. Each hero's EffectKeys hears both the hero's own effects and the campaign's. So I register the same callback on every hero in campaign.HeroHandler.Heroes instead of on the campaign. This covers both sources without a second subscription.

One campaign-level change will now fire the callback once per hero. I assume DPSChanged(campaign) gives the same result when called again, but I should confirm that. The loop only reaches heroes that exist when this wiring runs, so I need to check whether heroes can be added later. A test should hit a hero with a goblin until BaseDPS is 0.5, then level up, and assert "DPS Increased by 5 (1000%)".